Upsert commands always behave as inserts. The existing record's ID is sent as an output-only parameter, so the stored procedure never gets it and cannot update the matching row. Editing special provisions, and the other upsert commands built the same way, creates duplicate rows instead of updating the record in place.

Right now the special provision command builds its DynamicParameters with SpecialProvisionId marked ParameterDirection.Output. Dapper does not send the value of an output-only parameter to the procedure. So even when the caller fills SpecialProvisionId with an existing key, the procedure sees no usable value and probably takes its insert branch. The parameter has to carry the ID in and the generated or confirmed ID back out, which is exactly what InputOutput means. I keep the same name, DbType.Int32 and size 4. I don't switch to a plain input plus a separate return value, because callers already read the ID back through the parameters.

The same bug pattern sits in the value-added provision, case details, loss unit, employee group, coverage, provision, dynamic form, task and workload report commands, so they all get the same fix. The procedures probably treat a null or zero ID as an insert, but I still need to check that in their definitions. Tests should cover two cases. Upserting with an existing ID updates the row and returns the same ID. Upserting with a null ID inserts a row and returns the new ID.